The first section of a skidmark strip is drawn wrongly. Its starting edge sits at the newer mark's position instead of the earlier mark's, so the opening quad collapses instead of spanning the gap between the first two marks. Skid strips should start where the skid actually began.

When a new mark is added and `last.lastIndex` is -1, the earlier section has no direction of its own. The code handles this by copying the current section's tangent. It also builds the earlier section's left and right edge points, `posl` and `posr`. But it offsets those edges from `curr.pos` rather than `last.pos`. So both ends of the first quad probably sit at the current position, and the strip's opening segment has no length. The earlier mark's real position is ignored.

Borrowing the current `xdir` and tangent is still right, since the first section has nothing else to go on. Only the base point should change: offset `last.pos` by `xdir * width * 0.5f` either way. The comment should say that only the tangent and sideways direction are borrowed.

A test should add two marks and check the resulting four vertices. The first vertex should lie on the earlier mark's line, for example with z equal to 0 when that mark is at the origin. It should also check that the triangle order stays unchanged.